Removing a label from a single customer deletes the label itself instead of just that customer's assignment. Every other customer carrying the label loses it, and the label definition disappears. Removing a label from one customer should leave the label and its other assignments untouched, because labels are shared across customers.

Today the client's RemoveCustomerLabel sends a delete to "clabels/" plus label.LabelId. Its comment justifies this by matching UpdateCustomerLabel and DeleteCustomerLabel. But on a label read from a customer, LabelId is the label's own id and ID is the id of the assignment. That call therefore deletes the whole label, which is what DeleteCustomerLabel is for. The right target is the assignment resource, "customerclabels/" plus label.ID. I'll rewrite the comment so nobody "fixes" it back toward LabelId. I still need to confirm that the test's RemoveLabelFromCustomer reaches this delete, and whether other callers relied on the old behaviour.

The existing test passes either way, because only one customer ever carries the label. I'll give the label to a second customer too. The LabelIn "trial,none" listing should then return 2 rather than a single result. After removing the label from the first customer, the test should pin down three things: that customer's labels are empty, the second customer still has the label with the same LabelId, and the label is still readable by its id with the name "trial". Those last two checks fail under the old call.